With the app offline, the Back button can land on the offline error page, or on documents and scans opened while offline, instead of the last real page. Back should always return to the last page the user actually visited.

Today `LoadErrorPage` returns early when `isErrorPageShowing` is set and either `webview.Url` equals `errorPageHtml` or the last entry in `listOfVisitedUrls` is `errorPageHtml` (the `errorPageStarted` check). That second check only works because the web view client adds every URL to `listOfVisitedUrls` as soon as it starts loading. That same habit is probably why Back misbehaves: pages that only started, such as the offline page, a PDF link or a `scan:` link loaded while offline, end up in the history. I am removing that add in the client. Once the list no longer records page starts, its last entry can never be the offline page that just started, so `errorPageStarted` is dead. I drop it, keep only the `webview.Url` check, and trim the doc comment to match.

The risk is the re-entrant call made when the offline page itself starts loading. I still need to confirm that `webview.Url` already reports `errorPageHtml` at that moment; otherwise the page would be loaded again, possibly in a loop. Tests should cover two things. First, going offline, opening a document and a scan, coming back online, opening a page and pressing Back should return to the earlier real page. Second, the offline page should load only once per failure.